The camera accessors on EnvironmentRenderer, m_managerPortraitCamera and m_managerCamera, ask the object pool for an unqualified Camera. That name is ambiguous, or resolves to the wrong type. The getters should always return Unity's camera wrapper so the generated code compiles and behaves correctly.

Both getters read a native pointer at the field offset. They return null when the pointer is zero, and otherwise call Il2CppObjectPool.Get<Camera>. The bare name Camera probably now clashes with another Camera type visible in this scope, perhaps in a namespace with a Graphics-related path. The other files in the same effort suggest this: FindCamera, a lighting Start method calling AddComponent, and another environment accessor all get the same qualification to UnityEngine.Camera. The fog pass also qualifies ValueTuple as Il2CppSystem.ValueTuple for a similar reason.

I am qualifying each use site instead of adding a using alias at the top. The generated files keep to the same style, and an alias could hide the clash from other code in the file. The zero-pointer-to-null behaviour and the setters stay as they are. The rest of the project still needs a check for any remaining bare Camera. A test should confirm that both properties return a UnityEngine.Camera for a non-zero pointer and null for zero.